The write-off selection list shows charges that should not be there. A zero-amount charge that has not yet been written off (op_taxsum = 0 and not in trd_haswriteoff_list) appears no matter which settlement unit is selected or which search filter is applied. When bmad is set, such charges also bypass the audited-only rule. The list should only offer charges that match every active filter.

Separately, filling the write-off amount and tax figures for the ticked rows should convert the grid values to decimals through the project's common helper.

Today the open-charge condition in strWhere2 is a bare "A or (B)". One form is "op_nooff>0 and op_auditstate='已审' or (op_taxsum=0 and op_id not in ...)". In the query dialog branch it becomes "1=1 " + f.str + " and ... op_nooff>0 or (...)". In SQL, AND binds tighter than OR. So in the query branch the whole left side, including every condition from f.str, is just one alternative, and any zero-tax charge with no write-off record matches on its own. In the first branch the code then checks dgvBase6.CurrentRow. That code probably appends more conditions, such as the settlement unit, with " and ...". If so, it has the same problem: the trailing OR group escapes those conditions too. That explains why zero-amount charges from unrelated units show up.

The fix is to put the whole open-charge condition inside one pair of parentheses. In the first branch the whole expression gets wrapped. In the query branch the parentheses start right after the " and " that follows f.str, so the filters apply to both alternatives. Inside the parentheses I keep the existing grouping. In the bmad case, "op_auditstate='已审' and op_nooff>0" is still one alternative and the zero-tax unwritten charge is the other, so zero-tax rows are still allowed without an audit. That is the current intent of the inner OR, and I am only stopping it from leaking past the outer filters. I could instead rebuild the condition from separate pieces, but adding parentheses is the smallest change that gives the correct precedence and leaves the rest of the query building alone.

In the loop that fills the ticked rows of dgvBase5, the code calls a ToDecimal extension on strings and cell values. I want these to use Generic.ToDecimal, which the related files already use everywhere. This probably also removes this file's dependence on wherever the extension is defined. The arithmetic stays the same. op_offtax comes from the offtax text box. op_thisoff is copied from op_nooff. op_offtaxmoney is thisoff times offtax, rounded to 2 places. op_noofftaxmoney is that amount divided by 1 plus the op_tax percentage over 100, with the "%" stripped, also rounded to 2 places. The op_tax cell still has .ToString() called on it directly, so a null op_tax still needs a look.

I should check the other places in the project that build strWhere2, or similar clauses with a trailing OR, for the same precedence problem. The bmad branch in another file looks related.

A test should pin two things. First, with a settlement unit selected or a query-dialog filter applied, a zero-tax charge for a different unit that has no write-off record must not be listed, while one that matches the filter still is. Second, with bmad set, an unaudited charge with op_nooff > 0 stays excluded even under a filter.